The tabbed MDI control's element drawing and dirtying code is cluttered with casts that add nothing. They make the code noisier than it needs to be and hint that the element types don't match. I want those call sites cleaned up with no change in behaviour.

In DirtyChildElements the code casts controlUIElement to UIElement before calling DirtyChildElements(this.IsHandleCreated). In the paint path it declares a local by applying "as UIElement" to ControlUIElement and then calls Draw on that local. The element is probably already typed as a UIElement subclass, so both casts look redundant. The "as" form is also misleading: it suggests the value might be null after conversion, yet the result is used without a null check. Calling DirtyChildElements and Draw directly on the field and property should bind to the same methods. I still need to confirm the declared types, and check that no overload or hiding in the subclass changes which method gets resolved.

The argument InvokeEvent receives in the context-menu handler gets the same treatment: MdiTabContextMenuEventArgs is passed without the explicit UltraEventArgs cast. The background-erase flag, the clip rectangle and the blendMode argument stay as they are. The best check is a test that paints the control, with and without OptimizedDoubleBuffer, and confirms the output does not change.